In the sign-in duty log view, the method that renders log entries takes a day-offset parameter called `i`. That name hides what it means and looks like a loop counter, which invites misuse. It should be renamed so its meaning is clear, with behaviour unchanged.

`LogItem` gets an array of `SignDutyLog`, a `Tiaojian` flag and an integer `i`. It iterates the logs with a foreach, so `i` is not a loop index at all. In the branch that compares dates, it works out `days` as the whole-day difference between today and the log's `SignTime` date, and it shows an entry only when `days` equals `i`. So `i` is the chosen day, counted as days back from today. A single-letter name inside a method that loops is easy to confuse with an index, and a later edit might reuse or shadow it by mistake.

I'm renaming the parameter to `chosenDay` and updating its one comparison. This is purely a rename. The parameter keeps its position and type, so callers passing it by position probably need no change, though any named-argument call sites are worth checking. A test only needs to confirm the same entries still show for a given day offset.